Material items keep the wrong count when several stacks arrive. The first stack is never recorded under its sequence number, and later additions overwrite the total instead of adding to it. Deleting can also leave a per-sequence record wrong. Counts should always add and subtract correctly.

In the add path of MaterialItem, the loop over seqList sets sameSeqExits when seq differs from an entry, not when it matches. With an empty list the flag stays false. The else branch then runs, so number = num overwrites the total and seq is never added to seqList. The list therefore never grows and the count always reflects only the last batch. Once the list has entries, any other sequence number counts as "existing". I'll make the flag mean what it says by setting it on seq == temp. I'll invert the branch so that only a new seq is appended. Both branches should accumulate with number += num, because a repeated sequence still brings more material and should not reset the total.

In the delete path, the branch that logs "delete material number err!" currently writes num into seq_numberRecord[seq]. That replaces the record with the amount being removed. I'll subtract instead, so the record at least moves in the right direction. I'm not yet sure whether that branch can drive the value negative, and that still needs a look. Tests should pin down several cases: the first add records seq and sets the count, a second distinct seq sums, a repeated seq sums without duplicating the list entry, and the error branch of delete decrements the record.